When a temperature profile is validated, the rate for later segments is computed on a different time scale from the first segment's. Programs with realistic times get wrongly rejected, and steep ones slip through. Every segment's rate should be checked on the same scale against the same limit.

In the branch that handles points after the first, deltaT is currently (nowTemp - arrTemp[i - 1]) / passSecs. The existing comment tests that against 0.83 × 60 = 49.8, so a rise from 25 to 125 over 2 gives 50 and fails, and over 3 it passes. The first point's rate is apparently scaled by 60, so later points are measured per raw time unit while the limit assumes a per-60 scale. The fix is to multiply by 60.0 here as well, and to rewrite the comment. With the fix, 25 to 125 over 150 gives 40 and passes, and over 100 it gives 60 and is rejected. befTemp still takes arrTemp[i - 1], and befFilter still takes the new deltaT.

A sibling library has the same formula and probably needs the same scaling. Examples and shared fixtures that use short times such as 30 and 20 will now exceed the limit and need longer times. A test should pin down that a later segment from 25 to 100 in 60 (75) is rejected.